After a Facebook interstitial is shown and the user closes it, the replacement ad that has already loaded gets thrown away, so the next ShowFacebookInterstitial has nothing to show. Closing an ad should clean up only that ad, and the replacement should stay ready. Also, when a show is asked for while no ad is loaded, the old unused ad should be cleaned up before another is requested.

Right now LoadFacebookInterstitial puts a new InterstitialAd in the interstitialAd field on every call, including straight after Show. The interstitialAdDidClose handler reads the field when it runs, not the ad it was attached to. By the time the user closes the shown ad, the field already holds the replacement. So the close handler disposes the fresh ad and leaves the closed one alive. My fix is to capture the new ad in a local variable inside LoadFacebookInterstitial and have the close handler dispose that local. Each handler then cleans up only its own instance. I'd rather not null the field or add a second field for the "showing" ad, because the capture keeps the ownership local and is the smallest change. The comment above the assignment should say that the handler disposes the instance it was set on, not whatever the field holds.

There is a second gap. In the else path of ShowFacebookInterstitial, which probably runs when no ad is loaded, we reload without ever disposing the existing ad. That ad was never shown, so its close handler will never fire and it is never cleaned up. I'll dispose it there, guarded by a null check, before calling LoadFacebookInterstitial.

The test should get the shown ad out of the private field by reflection. Then it should check that showing logs "shown" and then "loaded" with no dispose in between. Next it should call interstitialAdDidClose on that ad, and then check that a second ShowFacebookInterstitial shows again. With no placement id, the output now starts with the dispose of the empty-id ad, before "no placement id". This probably depends on the test double no longer closing the ad on its own during show, and that still needs checking.